Saving per-unit learning info is defined twice: a working method that posts to the common save endpoint, and a same-signature stub on the main WebAPI class that builds a log object and returns default. This is part of a wider dead-code cleanup of the web layer. Both unit-learning save entry points should go, so no caller silently hits the no-op stub and the surface stays small.

The working PostUnitLearningInfo builds a key from userId, subjectId, classId, templateId and unitId. It appends module, then versionKey, each only when non-empty. It wraps the key with the ids and info in a JsonData body, posts it without authentication and returns state.isSuccess. The WaitUntil on isCompleted adds nothing, because OnHttpResponse already ran. The stub on WebAPI does no request at all. Keeping one and fixing the other would still leave a save path that, as far as I can tell, nothing needs. So I remove both. I am doing the same to the other idle pieces: the PostRuleFiredRecord and SendMsgReadStatus stubs, RequestNewQuestionData, RequestBtcCourseData together with the IsTesting flag it was the only visible reader of, and a private GetDraftsInChapter helper. WebAPI also becomes partial.

Before deleting, I need to search the project for every caller of PostUnitLearningInfo and of IsTesting. Any remaining reference turns into a compile error, which is the signal I want. The read side, GetUnitLearningInfo, probably stays. Its comment about key order only mattered for keeping it in step with this writer, so it is worth a look. No behaviour test applies. The check is that the project builds cleanly and that nothing still expects a unit-learning save to reach the server.